The squad selection screen can show either the chasing or the defending side, but the two stats cards and the batting and bowling overall ratings always show chasing-team data. When the list is set to Defending, the buttons and swaps act on the defending team while the cards and ratings describe the other team, which misleads the player. The cards and ratings should follow the side the list is set to show. Separately, swapping players in tournament mode should not fail when no tournament save data is loaded.

The list has a `whichOne` field whose comment says it picks whether swaps and button labels use the chasing or the defending team. The display code ignores it, though. Picking a first or second swap spot loads `statsCard1` or `statsCard2` from `teams.chasing.team.cricketers`. `SetNames` fills both cards from chasing cricketers 0 and 1 on the first pass. The overall texts come from `teams.chasing.team.CalculateBattingSkill()` and `CalculateBowlingSkill()`. Comments in those places even say the chasing team is always used. So on a Defending list the player picks defending cricketers but sees chasing cricketers' stats and chasing ratings.

I'll add one read-only accessor, `shown`, that returns `teams.defending` when `whichOne` is `Match.MatchOutcome.Defending` and `teams.chasing` otherwise. Then I'll point the card and rating calls at it. I could write an if/else on `whichOne` at each of the six call sites instead, but that repeats the same decision six times and makes it easy for one place to fall out of step again. One accessor keeps the rule in a single spot. It also means any outcome value other than Defending falls back to chasing, which matches today's behaviour for a chasing list. The comments that say chasing is always used become wrong, so I'll remove them or reword them. The swap routines already write to `teams.chasing` or `teams.defending` directly, and I'll leave that as it is.

The second issue is in the tournament branches of the swap routines. When `PlayerData.currentTournamentType` is Tournament, they call `TournamentData.saveData.GetCurrentMatch()` and `SetMyTeam` without checking for a null `saveData`. If the type says Tournament but no save is loaded, for example on entering the screen outside the normal tournament flow, that throws. I'll add a `TournamentData.saveData != null` check to both conditions. The local swap into `teams` still happens in that case, and only the write-back into the tournament save is skipped. `SetMatchOvers` and `SetMatchDifficulty` compare `MatchData.match` against `TournamentData.saveData.GetCurrentMatch()` with the same assumption, so they need the same null check, or a tournament-typed match without a save would still crash there.

For edge cases: `SetNames` reads indices 0 and 1 of the shown team once `transform.childCount > 1`, so the defending team needs at least two cricketers, as the chasing team does today. Swap indices come from the button index, and the buttons are probably built from the same team that `whichOne` selects, so indexing into `shown` should stay in range. That assumption is worth checking where the buttons are populated.

A test should pin down the following. With `whichOne` set to Defending, the initial cards show defending cricketers 0 and 1. Selecting spots loads the matching defending cricketer into each card. The batting and bowling texts equal the defending team's computed skills cast to int. With `whichOne` set to Chasing, the output matches the current behaviour. In Tournament mode with `saveData` null, a swap completes without an exception and the two cricketers trade places in `teams`.